The class that holds autofit settings for a report cell is called Interval, and its fields have names like UsernameLabel, FireOnceNow, InlineType, IconMargin and JobgroupField. None of these describe what is stored, which makes the autofit code hard to read and easy to get wrong. The type and its fields should have names that say what they hold.

The holder reached through FAddrTaken, and also through QueueItem.NewPos, carries five autofit settings. UsernameLabel is the TAutofitType. FireOnceNow is the double adjustment, which defaults to 1. InlineType is the fixed integer adjustment. IconMargin is the keep-sizes flag, which defaults to true. JobgroupField is the TAutofitMerged mode, which defaults to OnLastCell. In MyHandler, GlobalAutofit is written into UsernameLabel and KeepAutofit into IconMargin, and nothing in the names shows those pairings are intended. I will rename the type to TAutofitInfo and the fields to AutofitType, Adjustment, AdjustmentFixed, KeepSizes and MergedMode, so each field's name matches the value assigned to it.

This is a rename only. Defaults, types and assignments stay the same. The row and column autofit paths that set OnlyMarked when AutofitType is still the default must switch to the new names. So must the FAddrTaken declaration and QueueItem. Any other users of these members probably also need a search. Existing report tests should pass unchanged, and I would check that they cover both a row autofit and a column autofit.